When a unit moves, it stops after two hexes even when the tapped target is farther away and a path to it exists. Its floor reference is still set to the target, so its recorded tile no longer matches where it actually stands. A move should carry the unit along the whole path to the tile it was sent to.

In the walk coroutine of MovementScript, NextPosList is built from the pathfinder. The current position is removed and the list is reversed. The step loop then caps its bound at two, so only the first two steps ever run. After the loop, CharacterB.CurrentSFS is set from TargetHexagon no matter how far the unit got, so a longer move leaves the unit standing short of the tile its floor script points to. Lifting the cap and iterating over all of NextPosList fixes this at the source. Clamping the target to the second step instead would keep the two-step limit, and that is not wanted.

Edge cases: with no path, the loop body never runs. CurrentSFS is still set to the target and DoAction(false) still lets the turn continue, so I narrow the comment to cover only that case. A test should move a unit more than two hexes and check that its final position matches the target.